When a Git-backed project's runbooks are still stored in the database, saving a runbook process skips auto-heal. Because the process is saved to the database, auto-heal should run for it the same way it does for fully database-backed projects. Otherwise the stored process stays unhealed.

Right now the auto-heal guard checks only whether `PersistenceSettings` is `GitPersistenceSettings`. Any Git project therefore skips `processAutoHealer.AutoHealProcess`, even when its runbooks have not been converted and still live in the database. The existing comment admits that such a project does get the version increment earlier in the method, so the two decisions disagree. The fix is to make the guard ask the same question the version increment answers: are the runbooks actually in Git? I'll narrow the pattern to `GitPersistenceSettings { ConversionState.RunbooksAreInGit: true }` and negate it. Auto-heal is then skipped only for Git projects whose runbooks have moved to Git, and it runs for database projects and for unconverted Git projects. I'm keeping this as a property pattern rather than adding a helper, because the check is local.

I should confirm that the version-increment condition above uses the same `RunbooksAreInGit` flag. If `ConversionState` can be null, the property pattern fails the match, so healing runs, and that seems right. Healing must still happen before errors are read from the process. Tests should cover three cases: a database project heals, a Git project with `RunbooksAreInGit` false heals, and a Git project with it true does not.